The interop wrappers for the chart series classes, including the column series and its nested closure classes, wrap every argument block passed to `il2cpp_runtime_invoke` in a `(void**)` cast, even though the block is already declared as `void**`. The same no-op cast appears in every getter, virtual method and constructor wrapper. It makes the code harder to read and review, and it hides the few places where a cast really is needed. I want these redundant casts gone, with each wrapper behaving exactly as before: same method pointers, same arguments, same exception handling.

Each wrapper in this class has the same shape. It declares `IntPtr intPtr` for the native exception and a `void** value`. That block is either null, for methods with no parameters such as `get_ApplyXPadding`, `GetRequestedSecondaryOffset` and the closure constructors, or a `stackalloc void*[n]` filled with `(void*)IL2CPP.Il2CppObjectBaseToPtr(...)` entries. The wrapper then passes `(void**)value` to `il2cpp_runtime_invoke` and calls `Il2CppException.RaiseExceptionIfNecessary(intPtr)`. Because `value` is already `void**`, that cast changes nothing. It is an identity conversion that the compiler drops, so the generated call is the same with or without it.

The problem is readability, not behaviour. The wrappers are written to one template, and the template casts whatever it is handed without regard to its type. Where the local is already the right type, the cast is just noise. It also makes the needed casts look like the unneeded ones, so a reader learns to skip over them.

I only remove the cast on the argument block and leave everything else as it is. The `(void*)` conversions that store `Il2CppObjectBaseToPtr` results into the block stay, since they turn a pointer-sized handle into a `void*` slot. I also leave the `*(bool*)(void*)` and the similar `*(double*)` reads of `il2cpp_object_unbox` results alone in this pass. Changing how the block is declared, or touching the `il2cpp_runtime_invoke` signature, would reach far beyond these call sites for no gain. The local is already typed correctly, so deleting the cast is the smallest edit that gives clean code.

The cases I need to keep straight are the null blocks and the dispatch styles. When `value` is null, the call still passes a null `void**`, exactly as before. `Invalidate`, `SetDefaultPointTransitions` and `SoftDeleteOrDisposePoint` still resolve through `il2cpp_object_get_virtual_method`, so a native override is still reached. `get_ApplyXPadding` and the nested closure methods still invoke their method pointers directly. A null `chart` or `chartPoint` still goes across as a zero pointer through `Il2CppObjectBaseToPtr`, and only `this` goes through the NotNull variant.

The same cleanup belongs in the sibling wrappers. In `Animatable`, `ptr` is a `void**`, so its cast goes. Its `*(T*)(IntPtr)` reads of unboxed results also lose their redundant `(IntPtr)` step. In `RectangleHoverArea`, the `(void**)ptr` casts go as well. In the wrappers that declare `ptr` as `void*` or `IntPtr*`, the `(void**)` cast is a real conversion, so it has to stay. Those files drop their `(Il2CppObjectBase)` casts on `this` and `value` instead. Before removing any cast, I need to check the declared type of the local behind it.

For testing, the code should build cleanly, and I expect the compiled output for these methods to be the same as before. A behavioural test should check the existing contract of a few wrappers:
- a parameterless getter like `ApplyXPadding` still unboxes its result correctly;
- `Invalidate` with a real chart and with null still reaches the native method;
- the closure constructors still run;
- a native exception still surfaces as a managed throw from `RaiseExceptionIfNecessary`.